Restart, Next and Quit from the level results screen do not work properly. When a level is restarted or the next level starts, the results screen stays on top of the new run. Going to the next level leaves the finished level's scene loaded beside the new one. Quitting back to the title from a finished level also needs checking. Restart should replay the same level with the results cleared. Next should replace the current level with the following one. Quit should land on the title screen with no current level. Tests should cover all three paths.

Today `StartLevelRun` only calls `HelperMethods.START_LEVEL()` and arms `winAction = CompleteLevel`. Nothing resets the main menu. After a win, `MainMenu` is in its results state, with `_screenResults` active. Restarting through `PlayCurrentLevel` or moving on through `PlayNextArchiveLevel` starts a fresh run underneath that screen. I want the run start to put the menu into `MainMenu.State.Loading` when a menu instance exists. That clears the screens until the results or the pause bring one up again. The run start is the one point every path goes through, so it is better to do it there than in each results button.

The scene leak is in `LevelSetupRoutine`. It assigns `_currentLevel = newLevel` early. Later, in the `levelRequiresLoad` branch, it unloads `Game.Instance._currentLevel.levelScene` as if that were the old level. By then it is the new level's scene. So going from level 1 to level 2 tries to unload Level2, which is not loaded yet, and Level1 stays loaded. A restart of the same level hides the bug because old and new are the same scene. I'll save the old value in a local `previousLevel` before overwriting the field and unload that one. Moving the assignment later would be riskier, because code in between probably reads `_currentLevel` and expects the new level. A null previous level, as on the first play from the menu, still skips the unload.

Quit to title probably needs more from the test boot. The game switches the menu's `GameCamera` back on when it leaves a level, and it goes through the intro scene. So the boot should register a builder for `GameData.INTRO_SCENE_NAME` and create a `GameCamera` object. Otherwise the quit path will likely fail in tests for reasons unrelated to the menu.

In the tests I'll split the win helper. `PlayAndWin` starts level 1. A new `WinAfter(seconds, scene)` waits for `winAction`, checks the named scene is loaded, and checks the results screen is not showing before it forces the timer and presses F2. That last check pins the menu reset on every run. The existing best-time test called `PlayLevel` and then `PlayAndWin`, which played the level a second time. It will instead wait for the run to arm, let 60 frames pass, check the timer is above 0.5, and win that same run with `WinAfter`.

The new test wins level 1 at 50 seconds, restarts and wins at 40, and expects a Silver medal with the menu back in `Results`. It then goes next, wins Level2 at 30 seconds, and asserts that Level1 is no longer loaded and that level 2 holds Gold. Finally it quits to title. After some frames it expects the menu state `Title`, an active `_screenTitle`, and a null `GetCurrentLevel()`.